For DC systems with an Id above 1, the computed rectifier node id range holds one node more than a rack allows. For example, Id 2 ends at node 13 instead of 12, so it overlaps the next system's first node. The last node id should stay within that system's own block of NumberRectMaxByRack nodes.

Right now FirstRectNodeId is computed as ((Id - 1) * NumberRectMaxByRack) + 1, and LastRectNodeId is First plus NumberRectMaxByRack. With NumberRectMaxByRack set to 6 just above, Id 2 gives 7 to 13, which is seven nodes. Id 3 starts at 13, so both systems claim node 13. The comment even states those overlapping numbers. The first id is correct. Because the range is inclusive, the last id is off by one and must be First + NumberRectMaxByRack - 1. That gives 7–12 and 13–18, and it matches the defaults of 1 to 6 that Id 0 or 1 keeps. Everything is unsigned, but First is at least 1, so subtracting 1u cannot wrap.

I'll fix the comment examples too. Code that loops up to LastRectNodeId probably treats it as inclusive, which is why the extra node shows up, but that still needs a look. A test should pin down Id 2 → 7..12, Id 3 → 13..18, and that adjacent systems do not overlap.